The client code in the PELMEDEX.ICWS namespaces uses unqualified names like System.Text.StringBuilder. These resolve relative to the enclosing namespace. If any type or namespace named System ever exists under PELMEDEX or PELMEDEX.ICWS, or comes in from a referenced assembly, that name shadows the framework and the files stop compiling. Every reference to the framework System namespace should resolve unambiguously, whatever else the consumer declares.

In this file each request class's GetQueryString creates its builder with new System.Text.StringBuilder(). C# looks up the leading System identifier starting from the innermost namespace and working outward through PELMEDEX.ICWS.Configuration.InteractionAnalyzer. A nested namespace or type called System at any of those levels wins over the framework root, and these methods break. This file, like the other client files, is probably produced from a template. So the fix belongs everywhere the pattern appears, not only here. The other files that change with this one show the same problem in using directives, in Action<System.Net.HttpStatusCode> signatures, in return types such as System.Threading.Tasks.Task, and in continuation arguments.

I prefix each reference with global::. The code already does this for global::System.Uri.EscapeDataString, so the style stays consistent. A using alias would be the other route, but it adds a new name and does not help in files that spell out full paths inline. The behaviour of the query-string code does not change. Escaping, the null checks, and the ToString(1, Length - 1) trimming of the leading "&" all stay as they are. A useful test is to compile the client in a project that declares a PELMEDEX.System or PELMEDEX.ICWS.System namespace and confirm it still builds. A regression check could also assert that the query strings are produced exactly as before.